When the change-password page fills in the admin's current password, the real stored password is written into the textbox's value in the page HTML. The field should show only a placeholder, and password verification and change should still work as before.

Today, once the current password is fetched via ds1, the page sets txtCurrentPwd's "value" attribute to the sPassword column, so the real password is sent to the browser. hfgetpassword is set to "1" to mark that this happened. Later, the else branch builds the spAdminLogin parameters from txtCurrentPwd.Text.Trim(). So the verification only works because the real password round-trips through the form. I can't just blank the field, because verification would then fail.

My plan is to keep the fetched password in Session and show "********" in the textbox. The else branch then passes the session value as sPassword. I still need to check that this else branch is only reached in the retrieved-password case, probably keyed on hfgetpassword. Otherwise a user who types their password would be checked against a stale or empty session value. If the session has expired, Convert.ToString yields an empty string and the login lookup should simply return no rows. A test should confirm the password never appears in the rendered markup and that changing the password still succeeds after retrieval.